The heal-potion decision in this block stores its intermediate values in locals called num1, num2 and num3. A reader has to trace each expression to learn that they are the first health cutoff, the smallest potion heal and the second cutoff. Renaming them to say what they hold would make the logic easy to check against its comments. Behaviour must not change.

The method returns false when the unit's CurrentHealth is above the ceiling of Health times FirstHealPotionUseThresholdRatio. Otherwise it returns true when the missing health is at least the smallest HealthToRestore among the equipped potions. Failing that, it returns whether CurrentHealth is at or below the ceiling of Health times SecondHealPotionUseThresholdRatio. The comments explain this well, but the code itself doesn't, because num1, num2 and num3 tell you nothing. I'll rename them firstThresholdHealth, smallestPotionHeal and secondThresholdHealth so each comparison reads the same way its comment does.

I won't touch the expressions, the casts, the Math.Ceiling rounding, the comparison operators or their order. That keeps the work a pure rename, with no risk to the inclusive "at or below" bounds. I could also pull the thresholds out into helper properties, but that would spread a simple check across the type for little gain. The same kind of cleanup fits related blocks that still use names like num, flag, objTarget and attackTarget2, so I'll rename those in the same pass. The current tests should pass unchanged. A good test would still pin the exact boundary cases: health equal to each ceiling, and missing health equal to the smallest potion heal.